The game host cannot run several games in one process without earlier runs leaking into later ones. The game's own mission objects in static tables carry their raised levels into the next "fresh" start. The test script also has no way to send the app to the background and back. Quitting does not save PlayerPrefs the way Unity does on quit. Tests covering missions, pause and the background need each start to be truly fresh, and need both of these behaviours.

Today `Fresh` restores each recorded static by cloning arrays and copying generic lists. The array clone is shallow, though. A static table of the game's own objects, such as the missions whose levels rise, keeps the same element instances. Once one run mutates a mission, the next `GameHost.Start` sees the raised level. I'll deep-copy one level instead. For a rank-1 array, any element that is a game script type (`IsScript`) and not a Unity `Object` gets replaced by a `MemberwiseClone` of itself, called through reflection since that method is protected. Unity objects are left alone because the engine owns them. Multi-dimensional arrays are skipped. A shallow memberwise copy is enough for mission records with value fields. If one of those objects holds its own arrays, they stay shared, and that still needs a look.

In the command loop I'll add "app-pause" with a bool argument, which sends `OnApplicationPause` to everything, matching what the engine does on backgrounding. "quit" should call `PlayerPrefs.Save()` after `OnApplicationQuit`, since Unity writes prefs on quit. A test can then restart on the same prefs file and see the saved values. Tests should check that mission boards start from their original levels across repeated starts, that pausing through the app works, and that values are persisted after quit.